The C# binding exposes connection and client-setup calls, but nothing for reading the SDK version or for pulling profile and point-cloud frames from the native library. Managed code therefore cannot ask which SDK version is loaded or receive scan data, either from the default client or from a specific client id. I want managed entry points for these reads so frames can be fetched and parsed on the C# side.

The existing SdkExport methods are thin static wrappers around __Internal. Some, like WaitConnected, pass raw pointers straight through. Their doc comment warns that callers must hand in the address of a live, pinned local. For the new size arguments I take a ref UInt64 and pin it with fixed inside the wrapper. The native side can then write the byte count back into the caller's variable without the caller pinning anything. The frame buffer itself comes back as a native-owned pointer through an SByte** out-parameter, so I keep that as a raw pointer. GetVersion also keeps a caller-supplied SByte* buffer, with data_size pinned the same way.

Profile reads come in two overloads, and point-cloud reads come as two methods, TryGetPointCloundData and TryGetPointCloudData. One takes only a timeout in usecs and goes to try_get_profile_data or try_get_point_cloud_data. The other also takes client_id and goes to the _by_id variant, which mirrors how WaitConnected already takes a client id. I still need to confirm that __Internal declares get_version and the four try_get functions with matching ulong* signatures.

The consumer is the new parsing code in SDKInterface. It copies len bytes into a managed ByteBuffer and then calls FreeDataMemory on the head pointer exactly once. When len exceeds int.MaxValue it skips the copy but still frees the pointer, and returns RET_ERR_BUFFER_TOO_SMALL. Tests should check three things. First, buf_size written by native code reaches the caller's variable. Second, the client_id overloads reach the _by_id functions. Third, an oversized length still frees the buffer once and reports the buffer-too-small code.